The RDS activity descriptions (create snapshot, delete, modify, create instance) can throw an exception or come out garbled when a user-supplied value contains a brace, such as a snapshot ID or dataset name. Descriptions should show these values literally and never fail.

Today the create-snapshot description runs each resource string through string.Format with the binder values and then hands the result to args.Builder.AppendFormat as a format with no arguments. If SnapshotIdentifier, InstanceIdentifier or Dataset contains a brace, the second pass reads it as a format item. That makes AppendFormat throw a FormatException, or mangle the text if the braces happen to be doubled. The create-instance code says this outright in a comment.

The fix is to drop the inner string.Format and pass the resource string and the values straight to AppendFormat, so formatting happens once. I prefer that over escaping braces in each value, or switching to Append with a pre-formatted string, because it is the smallest change and keeps the existing calls. The argument order stays snapshot first, then instance, as the comment requires. The delete, modify and create-instance activities share the pattern and get the same fix, and any other RDS descriptions probably need a look too. A test should build a snapshot description with braces in the snapshot ID, instance ID and dataset, then assert that it does not throw and shows the values literally.